Several mutation operators each carry their own copy of two small conversions. One turns a declared type into its reflection name, such as Box`1. The other turns a reflected field type into its C# spelling. These copies should be unified so every operator names types identically. Then a fix made in one place reaches all of them.

In this operator, the hidden field's type is spelled by building a CSharpCodeProvider and a CodeTypeReference inline around the FieldType of the entry in ToHide. TypeGenerator in TreeAnalizer already has a typeName(Type) helper that does exactly that, but it is private. Elsewhere, several operators repeat the same Templates.Count check to build a name like Box`1 for findType. I am making typeName public and calling it here. I am also moving the backquote naming into a single protected static reflectionName on the operator base, and replacing each inline ternary with a call to it. Output is unchanged: the same Name plus backquote plus template count, and the same GetTypeOutput result.

A test should pin down a few cases. A generic hidden field, such as a List<int>, should still be declared with its full C# name. A generic declaring class should still be found through findType.